Across the codebase, members are written inconsistently. Some are one-line expression bodies (`=>`), some are block bodies, and comments use mixed capitalization. We want one style: block-bodied methods and explicit property getters, with comments starting with a capital letter. The code should read the same everywhere and behave exactly as it does now.

In CutsceneContent, CreateContent is an expression-bodied method that returns Instantiate(content). The obj and cutscene properties are expression-bodied getters. obj returns content.gameObject, and cutscene returns content.GetComponentsInChildren<Transform>(true). The comment above CreateContent starts lowercase. None of this is a bug, but it clashes with the block style we are adopting across the project, and the same conversion is going into Shell, Player and sfxtest at the same time. So I turn CreateContent into a braced method with a return, give obj and cutscene explicit get accessors, capitalize the comment, and add blank lines around the method.

The main risk is changing meaning by accident. Both properties have to stay get-only and keep computing their value on every access, so no backing field or caching is added. The includeInactive argument stays true. Because the result should behave identically, a test should only check that CreateContent still returns a new instance, not the original, and that cutscene still includes inactive children. Serialized fields and attributes are left alone.